Two collection helpers misbehave. FromString mishandles separators: a list that begins with the separator, such as ",a", comes back as the single item ",a", and a separator longer than one character leaves its tail in the next item. Equals throws NullReferenceException when an element of the first list is null. Splitting should yield every item, empty ones included, for separators of any length, and null elements should compare cleanly.

FromString loops while asList.IndexOf(asSep) is greater than zero. That means a separator at index 0 ends the loop and the rest becomes one item. It also cuts only one character past the item, i + 1, so a "::" separator leaves a ":" behind. I'll make the loop continue while the index is at least zero, so a leading or repeated separator gives an empty item. I'll also skip asSep.Length characters. GetToken in the other helper class gets the same treatment so the two splitters agree. For Equals, aoList1[i].Equals(aoList2[i]) dereferences a null element. Switching to object.Equals makes a null equal only to another null and keeps the normal Equals for everything else.

Tests should pin down a few cases. Splitting "::a::::b" with "::" should give "", "a", "", "b". Two lists holding { null, 1 } should compare as equal without throwing. The trailing text after the last separator is probably still handled by the code after the loop, which I'm leaving alone, but it's worth a look.